The test harness carries helpers that no scenario seems to use any more: a count of logged lines holding some text, a screenshot taken once a condition holds, and several related flow helpers. To back that count, the host also keeps every line the game logs during a run. I want this unused surface gone so the harness is smaller and a run no longer holds a copy of the whole log. Error and exception recording must keep working as before.

Today the host's log callback returns early until Boot assigns the context. After that it hands every message to `context.RecordLog`, which appends it to a list capped at 100 * 1000 entries. Only then does it check for exceptions, errors and asserts. The sole reader of that list is `Count(text)`, a linear LINQ scan. `ScreenshotWhen` is a thin wrapper: a quiet `WaitUntil` followed by `Screenshot`. The other flow helpers (the diagnostic string, the battle-log text search, the reseeded formation entry, the timeout parameter on `WaitForPlayerTurn`, the map-controls switch) look like leftovers from the same unfinished scenario work. I could keep the log buffer and just lower its cap, but if nothing calls `Count`, any buffer is only memory spent on a busy run. So I'd rather remove the feature outright.

Before deleting anything I need to search the scenarios for callers of `Count`, `ScreenshotWhen` and the flow helpers. Once `Count` is gone, the `System.Linq` import in this file is probably unused, and the compiler will confirm that. The callback must still route exceptions to `RecordException`, and errors and asserts to `RecordError`. The early return while the context is null must stay too. A check should show that the harness compiles, that existing scenarios still pass, and that an exception logged during a run is still reported as a failure.